The test summaries label each test with a code such as J17, J18 or J44, which points to a numbered item list outside the code. A reader who does not have that list gets nothing from these labels, and the labels go stale if the list is renumbered. The comments should describe what each test checks in plain words, without the codes, across all the test classes.

In EnhanceAndFormulaTests, the class summary lists colour/brightness, level slice and the formula calculation, each with a J-number in brackets. The summaries of StretchAndPaletteComeBackAfterSaveAndReopen, of the level-slice test and of the formula test each begin with "J17:", "J18:" or "J44:". The prose after these prefixes already says what the test checks, so the codes add only a cross-reference to a list that the tests do not carry. I remove each code and its bracket, and capitalise the first word of the sentence that follows. The rest of each sentence stays as it is, including the note about the commas of pow and max and the 65536/256 scaling.

The same labelling runs through the other test classes: ProcessAndOutputTests, StartTests, PropertyAndExportTests and the mark, crop and resolution tests. These need the same treatment, including codes that sit mid-sentence, such as "(J22)" and "(J23)" in the file-properties summary. Ranges like "J50-J52" and "J19/J20" must go too. Only comments change, so the code behaves the same. The check is that the tests build and pass as before, and a search for the J-number pattern across the test project finds nothing left.